When a scalar query against the history database throws (a bad SQL string, a locked or missing file, a wrong password), the history lock is never released. Every later database call then waits forever and the application appears frozen. A failed query should leave the lock free, and the caller should still see the error.

Today the scalar helper calls LockHistoryClass.LockFlagEnter, builds a SQLiteConnection and SQLiteCommand, opens the connection and runs ExecuteScalar. It calls LockFlagExit only on the success path, just before returning. If Open or ExecuteScalar throws, the exit is skipped and the lock stays taken. Any other caller that enters the same lock then blocks indefinitely. I'll wrap the work after the enter in try/finally and put LockFlagExit in the finally. The return stays inside the try, so the release runs on success and on failure, and the exception still propagates.

Catching the exception here would hide errors from callers, so I avoid that. The connection and command are still not disposed. That is a separate leak and probably deserves a using block later. Other helpers in this class that take the same lock probably have the same flaw and need a look. A test should run an invalid SQL string, expect the exception, and then check that a second query completes instead of hanging.